On machines set to a locale that uses a comma as the decimal separator, objects placed on the globe land in the wrong spot, or parsing fails outright. Coordinate strings such as "121.5" must be read the same on every system locale so that placement stays consistent for all users.

In this part of MirrorPlayer, the placement code splits a coordinate string into longitude, latitude and height. It passes each one to double.Parse with no culture and assigns the result to clientCesiumRDFGlobeAnchor.longitudeLatitudeHeight. Without a culture, double.Parse follows the current thread culture. Under a culture like German, "121.5" either throws a FormatException or is read with the dot treated as a group separator, which gives a different value. The incoming data is probably always written with a dot, so parsing should use CultureInfo.InvariantCulture. I would rather do that at each call than change the thread culture globally, because a global switch would also change UI formatting elsewhere.

The same unqualified double.Parse pattern appears in the other MirrorPlayer partial files, in the globe-anchor and Mapbox GeoToWorldPosition paths, so those need the same fix. The nearby float.Parse calls on rotaY and scale use ToString(), so they still depend on the culture. They need a look, but I am keeping this change to the coordinates. A test should run under a comma-decimal culture and check that "121.5" parses to 121.5.